Many helper routines in the form-support code allocate objects they never use. Some create a ConstData instance, yet they read only its static tables. Others create a fresh LwbUnit, then immediately overwrite it with an entry taken from Form1's unit list. These throwaway allocations waste memory and make it unclear which object a routine really works on. The goal is to clean these routines up so they only create what they need, with no change to what the forms display or do.

Across the form helpers, the same two patterns repeat. A local ConstData gets constructed, but everything the method reads is static: ConstData.CurrStsStrs, ConstData.LwbStdText, ConstData.TextForFrm8, ConstData.WarMsgs and so on. The instance is dead. Likewise, locals such as lwb or lwbUnit are initialised with new LwbUnit(), but in the loops over f1.LWBs.uNum, and in the frm3 helpers, they are assigned from f1.LWBs.Units[...] before any read. Whether LwbUnit is a class or a struct, and whether its constructor does anything observable, still needs a check. If it is a class, each call builds a throwaway object. Either way, the initialiser suggests the routine owns a fresh unit when it really works on one from the list.

For ConstData I delete the declaration outright, since nothing references it. For LwbUnit I keep the declaration but drop the initialiser rather than moving the declaration to the first assignment. That keeps the edit small, and where a variable is assigned only inside a branch, as in frm3SelectSlotonApp after the SeldUnit != 61166 test, the compiler's definite-assignment check tells me whether any path reads it unassigned. If some path does, that path was reading a default-constructed unit, and I handle it explicitly instead of hiding it. I leave CcsBox allocations alone because I have not confirmed they are overwritten.

The same cleanup applies in the related form files so the pattern goes away everywhere. There is no behaviour to assert beyond the build succeeding with no unassigned-variable errors. A quick check is that the preference, slot-selection and close-comment paths still show the same texts and unit data as before.